Popups are opened with bare numeric keys such as "5" and "1" spread across several button and network scripts. Nobody can tell which popup a given number means, and a renumbering would break callers silently. Each call site should name the popup kind it requests.

In ChallengeButton, both the countdown challenge popup and the warning popup build their Definition from the string 5.ToString(). JoinButton and RandomMatchButton do the same. LobbyButton, PVPAlert and NetworkEventManager pass 1, either as 1.ToString() or as the literal "1". A reader has to know the popup table to see that 5 is the lobby-style dialog and 1 is the simple message dialog. I will route every one of these through the PopupType enum, casting to int and then calling ToString. I keep the cast instead of changing Definition's constructor, because Definition still takes a string key and other callers probably rely on that.

I must not change any values. PopupType.Lobby has to equal 5 and PopupType.Massage has to equal 1, and I need to check this, along with the enum spelling, before switching. A test should confirm that each enum member's cast string matches the old literal key, so every call site still opens the same popup.